Several menu forms carry Paint and KeyDown handlers named after other forms. The form named TimeSForm wires up TimeForm_Paint and TestsMenuForm_KeyDown. These names look copied from another form, and they make searching and debugging misleading. Each handler should be named after the form it belongs to, and the forms should behave exactly as they do now.

In this file, InitializeComponent sets Name to "TimeSForm", yet it subscribes Paint to TimeForm_Paint and KeyDown to TestsMenuForm_KeyDown. Another form in the project is named TimeForm and has its own TimeForm_Paint. Seeing that name in a stack trace or a search therefore points at the wrong class. The KeyDown handler moves CurrPunkt with the Right key up to CountPunkts. The Paint handler rewrites Hour and Minute from TimeS. Both are private, so a rename only touches the two subscriptions and the two method declarations in this class.

I rename them to TimeSForm_Paint and TimeSForm_KeyDown and leave the bodies alone. The same name cleanup goes through the other forms that borrowed AccessMenuForm_*, TestsMenuForm_KeyDown, GraphikForm_Paint or SettingsMenuForm_Paint. Because the methods are private, reflection or designer lookups by name probably don't reach them, but I still need to check that nothing references the old names. No behavior changes, so a test only needs to show that the form compiles and still handles paint and arrow keys as before.